The weighted roughness method enum carries a second set of member names (PavlovskiiMethodImplicit, HortonsMethodExplicit, ColebatchMethod, and so on) that only exist because some worksheet forms still use them. Having two names for each value is confusing and makes the enum harder to maintain. I want the irregular-section roughness dialog to use only the primary names so the duplicates can be dropped, with no change in which method gets stored for each drop-down choice. Its help also opens in a different window style from the rest of the application; it should open in the same three-pane help window as everywhere else.

Right now the dialog turns the drop-down choice into a stored method with two switches. The open-channel switch reads OpenChannelDropDown.SelectedIndex and compares it to integer casts of six enum members. It then writes the matching member into SelectedOpenChannelWeightedRoughnessMethod on the current IrregularWorksheetElement. The closed-channel switch does the same for ClosedChannelDropDown and SelectedClosedChannelWeightedRoughnessMethod, but it only handles two members. Every case and every assignment uses the secondary names: PavlovskiiMethodImplicit, HortonsMethodExplicit, ColebatchMethod, CoxMethod, LottersMethod and ImprovedLottersMethod.

Each of those names is defined in the enum as equal to a primary member: Pavlovskii, Hortons, Colebatch, Cox, Lotters and ImprovedLotters. The enum even carries a comment saying they are other names used by the worksheet forms. I want that second set gone. Two names per value make the enum harder to read, and when members share a value, .NET does not say which name Enum.ToString or Enum.GetName will return. Once the secondary names are removed from the enum, this file no longer compiles. So every case label and assignment here has to move to the primary name.

Keeping the secondary names as a permanent compatibility layer would keep the clutter I want rid of. I could also replace the switches with a direct cast from the selected index to the enum. I'm not doing that here. The switch only assigns a value for the indices it lists, so an index outside those cases leaves the stored value alone. A bare cast would change that, and it goes beyond a rename. I keep the same structure and only change the names.

Because each secondary name equals its primary, the integer case values stay exactly the same. The same enum values get assigned, so behaviour is unchanged. The switches still depend on the drop-down item order matching the enum order. This work does not touch that ordering, and it should be left as it is. The closed-channel switch still covers only Pavlovskii and Hortons, and any other index there still sets nothing.

The help handler in this dialog asks HtmlHelp.ShowHelp for the Normal window type with topic 25230. Other forms each pass a different type: Main, Default, Secondary, Frameset, HelpFile and others. The goal is one consistent three-pane presentation, so this call switches to the tri-pane window type and keeps the topic id. The same alignment is needed in every other form that opens help. Any other code still using the secondary enum names also has to change before the enum edit builds; a solution-wide search should confirm nothing is left.

A test should pin down the mapping for every case. Each open-channel index from Pavlovskii through ImprovedLotters should store the matching primary member. Closed-channel indices for Pavlovskii and Hortons should store those two, and any other closed-channel index should leave the property untouched. A check that the primary members keep their integer values would catch accidental reordering of the enum. Checking that help opens in the tri-pane window is probably a manual step, unless the help wrapper can be substituted in a test.